The test suite leaves scratch folders behind in the system temp directory on every run. Views written by tests and the copies of the program's Resources or Views folders used by the dev-tools tests pile up under per-process names and are never deleted. One test also cleans up its own folder only when it passes. Each run should keep its scratch files together and remove them when it ends.

Today WriteView in Game sets Player.ViewsFolder to a temp path built from "crashers-tests-views-" plus the process id, creates it, and writes the view there. Nothing ever deletes it. DevToolsTests.CopyWith copies folders under a separate "crashers-devtools-" plus process id path, which is also never removed. The repulsificator test makes its own temp subdirectory and deletes it only at its last line, so a failing assert leaves the folder behind. I want one folder per run. Game gets a static folder made with Directory.CreateTempSubdirectory, and a static constructor hooks AppDomain ProcessExit to delete it recursively. Then WriteView just points Player.ViewsFolder at that folder, and the folder needs no per-call creation.

CopyWith places its copies under Game.Folder. Because each copy is a subfolder named after its source folder, it should not clash with the view files written at the top level, though I should check that. The repulsificator test switches to Game.WriteView and drops its own Directory.Delete and System.IO import. A static readonly field set by an initializer together with a static constructor is fine. The folder is created on first use of Game. A test should show that a view written through WriteView loads by scene name and that no ad hoc temp folders are created anymore.